The speed-limit warning image is supposed to blink while the warning is active, but it barely ever hides: it disappears for about a frame and then shows again. It should stay hidden for a real stretch before reappearing, so the warning reads as a visible blink.

In the counting-down branch, timerUI drops by Time.deltaTime each frame. While timerUI is above timerDelayUI / 2f the image is switched on. On the first frame it is at or below that half, the else branch switches the image off and immediately sets timerUI back to 2f * timerDelayUI. On the next frame it is above the threshold again, so the image comes right back. The hidden phase therefore lasts a single frame, and the reset in the else branch is the whole cause.

I'll keep the threshold check and the hiding as they are, and only reset once timerUI has gone below 0f. The image then shows from 2f * timerDelayUI down to half of timerDelayUI and hides from there to zero before the cycle repeats. I'll update the comment to match. A test should advance time and check that the image stays inactive across the interval below half of timerDelayUI, and is active again after the reset.